The networkReachedCapabilities binding declares its type name and all its child element names under a different XML namespace from the sibling capability types, such as NetwCapsChangedCaps, EstablishedCaps and QueuedCaps. Those siblings each carry their own literal namespace too, and the literals do not agree. A document that is valid against the schema cannot decode cleanly across these types, and encode's xsi:type decision compares against the wrong name. Every capability type should use the one namespace the call-detail-record schema defines, so that decoding and encoding agree across the whole model.

Today this class builds XSD_TYPE and each entry of particleInfo from a literal namespace string repeated on every line. The value differs from the literal in NetwCapsChangedCaps and from the one in EstablishedCaps and QueuedCaps. decodeContent matches incoming child elements against particleInfo by index and by qualified name, so the namespace is part of the match. A networkReachedCapabilities element in the real schema namespace will not match any expected child. It probably ends up rejected or skipped as unexpected content. encode also compares XSD_TYPE with the declared element type to decide whether to write xsi:type. With a stray namespace, that comparison never matches, and xsi:type would be written even when it is not needed.

The root cause is duplication. Each generated type carries its own copy of the namespace URI, and the copies have drifted apart. Correcting only this class's literal to the "right" string would fix this one type, but the next mismatch would come back as soon as someone edits a sibling. The sibling classes are changing in the same way, so I want a single source. The CyteNia namespace already has _call_detail_record as the schema-level entry point, and it is the natural owner. Every XBQualifiedName here will take its namespace from _call_detail_record.NS_URI and keep its local name as a literal. I am not adding a per-class constant. That would reduce repetition inside the file but still leave one copy per type to drift.

The order and local names in particleInfo must stay exactly as they are. The comment says decodeContent refers to these entries by position, for example that an index maps to the deviceHistory property. Any reordering, dropped entry or typo would pair names with the wrong fields without any error. So the only thing that changes in each entry is the namespace argument. originatingNIDConnection stays first and privateData stays last, with the typeOfNetwork and eventsProvided groups in between, in their existing order.

One subtle point is static initialization. XSD_TYPE and particleInfo are static fields that now read a static member of another class. If NS_URI is a const, it is inlined and no ordering question arises. If it is static readonly, the type initializer of _call_detail_record runs first, which is fine as long as that class does not in turn touch networkReachedCapabilities statics during its own initialization. That still needs a look, but a circular dependency there seems unlikely.

Other code has to change along with this. NetwCapsChangedCaps, EstablishedCaps, QueuedCaps and probably the remaining capability types need the same substitution, and NS_URI must exist on _call_detail_record with the schema's namespace. I also want to search the project for any remaining hard-coded copies of the old namespace literals, in decoders, tests or sample XML, so that nothing still expects the stray value.

A test should decode a networkReachedCapabilities instance whose children are in the schema namespace and confirm each child lands in the right property. It should cover elements from the start, middle and end of particleInfo, so the index mapping is pinned down. A round-trip test should check that encoding writes the children in that namespace. It should also check that xsi:type is omitted when the declared type equals XSD_TYPE and written when it differs. Finally, a small check that networkReachedCapabilities and its sibling types all report the same namespace in XSD_TYPE would catch future drift.